Erasing progress from the settings menu does not fully reset the player. After confirming the erase and restarting, the tutorial comes back as it should, but a puzzle solved before the erase can still count as solved in the stats screen. The progress meters should read as if nothing had been played. The menu test should also catch this: it currently only checks that the tutorial returns, so a solved puzzle surviving the erase goes unnoticed.

The settings scenario in the menu test taps through preferences, feedback, rate and redeem, then restores purchases and erases progress. After the restart it only asserts that tapping play leads to tutorialOnePanel. Nothing is solved beforehand, so stats are never checked. The erase handler in settingsPanel clears SaveGame keys starting with "completed_" and "progress_". Completion marks are probably also kept per puzzle in PlayerSafePrefs and in LevelManager's saved progress, and a prefix delete on SaveGame probably does not reach those. Other code will clear them per puzzle across all packages. This test has to prove that a solved puzzle really disappears.

Before the erase, I open pack 1, puzzle 0 with Pack(1, 0), dismiss dragHelpPanel, and solve sq8a with Solve. I wait for the game-over panel and go back through its main-menu item, then continue with restore and erase as before. After the restart, I open info and then stats, take a screen, and press Escape twice with waits to return to the start panel. Then I tap play as before.

The assertions stay in order. The ProgressOMeter clone under statsPanel/ScrollPanel/slidingPanel must show name "8 x 8" and then "percentage: 0%", followed by the tutorial panel. Keeping the tutorial check at the end keeps the original guarantee that the player is new again. Checking the name before the percentage pins the reading to the 8 x 8 meter rather than any meter. I also keep the existing log checks, two "IsPurchased: False" lines and no "package unlocked", and the extra play should not disturb them.